When a file download in the event manager fails or is cancelled, the app still says "download complete" and tries to open the file path, which may be missing or incomplete. Users get a false success message and possibly a confusing error. Failed or cancelled downloads should tell the user something went wrong, and only real successes should open the file.

Right now the DownloadFileCompleted handler on the WebClient treats every completion the same way. It clears IsBusy, shows the "download complete" alert, calls Process.Start on pathDownload, and sets IsDownloadEnable back to true. That event fires on success, on error and on cancellation, so a failed request or a cancelled download still reports success and tries to launch whatever sits at pathDownload. That may be a partial file or nothing at all, and Process.Start could then throw inside the handler.

I'll check the AsyncCompletedEventArgs. The success path runs only when e.Error is null and e.Cancelled is false. Otherwise I show a plain "Something went wrong" message box. IsBusy = false and IsDownloadEnable = true stay outside the branch so the button always comes back. I'll update the comment above the handler to match. A test should cover three cases: success opens the file and shows the alert; an error or a cancellation shows the failure message and does not call Process.Start; and Download is re-enabled every time.